When several things request the same sound effect at almost the same time, for example many hits landing in one frame, the same clip stacks up and plays over itself, which is loud and muddy. Callers need two opt-in behaviours when playing a sound effect: skip it if that effect is already playing, and treat repeated requests for the same effect within one frame as a single play. Existing calls must behave exactly as they do now.

Today PlaySoundEffect returns null only when the config is null. Otherwise it always starts a new source, so nothing stops duplicates. The manager already tracks active sources in playingSoundSources. SoundSource, however, keeps its SoundEffectConfig private, so I cannot ask which config a source is playing. I'll expose it as a read-only Config property. Then "already playing" becomes an Any() over playingSoundSources comparing configs by reference. For the per-frame rule I'll keep a HashSet of configs that have been counted. Update clears it each frame, and HashSet.Add returning false means the config was already played this frame. Both options are new optional parameters that default to false, so existing callers are unaffected. Each early exit returns null, the same as the null-config case, and callers probably handle that already.

There are a few edge cases. The set only resets in Update, so calls made before the first Update still share one window. Also, a call rejected by isNotInterrupt never reaches the Add. Tests should cover these cases: two same-frame calls with isCountOnce yield one source, then a call the next frame plays again; with isNotInterrupt, a second call is refused while the first is still in playingSoundSources and allowed once it leaves.